The SQL editor's status label reads "Briridor Atual: N" where it should say "Linha Atual: N". The same wrong word shows up in other screens' messages, in grid attribute property names and in a type name. Users see a meaningless word in the UI and in import error messages, so it should read "Linha" everywhere.

Right now the focused-row handler in the SQL editor formats simpleLabelItem_RowAtual as "Briridor Atual: {0}", using the zero-based FocusedRowHandle plus one. A negative handle is clamped to 0, so the label shows 1 even with no rows. The grid attributes object also sets Quebrar_Briridor_Header and Quebrar_Briridor_Row. "Briridor" should be "Linha", and it has spread across the project. The label text and the adjacent comment are a simple text fix. The property names live on GridView_Atributos in the ExtGridView extensions, so renaming them there means every initializer must move with them: this one, the Frente_Loja screen, and probably others. Other renames follow the same pattern, such as the Frente_Loja_Manutencao.Briridor type, import error strings and a grid column field.

I'm renaming the identifiers rather than only the visible strings, so the codebase doesn't keep the bad name in its API. The risk is a missed reference, which would break the build. Any designer files or serialized layouts that refer to the old names still need a look. The label's logic stays as it is: the clamp and the one-based offset are unchanged. A test should pin the label text for handle 4 ("Linha Atual: 5") and for a negative handle ("Linha Atual: 1").